In the custom message form, the chosen send date is not respected: the date worked out just before sending is always overwritten by the date picker's value, so the fallback date never takes effect. Also, after a reset, checked members under a group node stay checked and carry into the next message. Both should behave correctly.

In the send routine, tstDate is set by an If/Else. The Else branch falls back to 1 January 2000 at noon. Right after that block, tstDate is assigned dtptosend.Value with no condition, so whatever the branch decided is thrown away. The fix is to drop that overwrite and let the If/Else alone decide. I am not moving the picker read into the If branch, because that branch probably reads it already. I still need to check that.

The reset loop over TVGroups unchecks only the top-level nodes. Any checked member node under a group stays checked unless some AfterCheck handler passes the uncheck down, and I can't count on that here. I'll clear each node's children inside the same loop, the way FormSendSms's ResetMe is being changed to. A test should check a child under a group, reset, and assert it is unchecked. Another test should assert the batch date follows the If/Else result when the Else path is taken.